The fragment file system assembly does not build. Some members of the partial `FragmentFileSystem9` class are defined twice across its partial files: the file-check enumeration here, and the fork reading elsewhere. Several `using` directives also name namespaces the project does not use or may not have. The `TryWrite` tuple element names probably also disagree with the declaration it implements. I want the class to compile again with one definition of each member. The live behaviour of writing, checking and reading versions must not change, because the storage depends on it.

The partial class is spread over several files. The private `EnumerateFileChecks(EntryPath, FileSystemCheckOptions)` here builds a checker and yields its checks for the given path. According to the comment I am adding, the version-file check is already built in FragmentFileSystem9.12.cs, and the fork reading in the sibling file is likewise covered there. Two members with the same signature in one partial class are a hard compile error, so one copy of each has to go. I wrap this copy in `#if false` with a short note naming where the live one sits, rather than deleting it. That keeps the older implementation and its IDE0060 suppression readable while taking it out of the build. The caller just above, `return EnumerateFileChecks(filesDirectory, o)`, will then bind to the other definition. I still need to confirm that the signature there matches exactly, including the parameter types and the `IEnumerable<FileSystemCheck>` return type.

The `using` lines for the Serialization, Common and ReferenceCounting namespaces are probably unused or point at namespaces that no longer resolve. I drop them, and I do the same in the sibling partial files so that the whole class compiles cleanly. `TryWrite` takes a tuple sequence whose element names change from `Path`/`Data` to `path`/`content`. Mismatched tuple names on an implemented member produce a diagnostic, so these names probably need to match the interface. The body only forwards `files`, with `access`, `transactionSource` and `identitySource`, to `CanWriteFragments`, so callers see no behavioural difference. I should check that `CanWriteFragments` does not rely on the element names.

For testing, the assembly has to build without duplicate-member errors. A file-system check over a small storage should still yield checks through the remaining `EnumerateFileChecks`. A `TryWrite` call should return the same result as before for both allowed and refused access.